At a signalled crossing, pedestrians fire the "stopped for red" event on every approach, even when the light is green or they are allowed to ignore red. Separately, a gameplay pause can end early because the crossing coroutine resumes the mover once it finishes waiting. The event should fire only for a real red stop, and a paused pedestrian should stay paused until gameplay unpauses.

When a crossing path has a ControllerSignalGroup, the coroutine calls InvokeOnStoppedForRed unconditionally and only then starts the red-light wait. Anything listening, probably animations or stats, gets told the pedestrian stopped even when the wait is skipped because IgnoreRed is set or the signal is GREEN. The fix is to raise the event under the same condition that skips the wait: not IgnoreRed and CurrentSignal is not GREEN. I am not moving the call inside the wait loop, because there it would fire every 0.5 s recheck instead of once per stop.

At the end of the coroutine, mover.Resume() runs even if the pause came from gameplay pausing, and the comment says so. I want to guard it with !Paused so the mover stays paused. That depends on the unpause path calling Resume itself, which I still need to check. Tests should cover three cases: the event fires once on red, it never fires on green or with IgnoreRed, and when gameplay is paused during the wait, finishing the crossing check leaves the mover paused.